When the notification area is very narrow, the help column's maximum width comes out negative. That is an invalid size and can break layout. The maximum width should never drop below zero, so the help panel keeps working however small the area gets.

Right now HelpBackground.MaxWidth is set to 90% of NotificationArea.ActualWidth minus 15. If the area is narrower than about 16.7 pixels, or is still 0 before layout has run, the result is negative. A negative MaxWidth is invalid for a WPF element and would probably throw or misbehave. The line just below already handles the same case for HelpBrowser.Width by clamping with Math.Max at zero, and its comment explains why. I'll clamp MaxWidth the same way so the file stays consistent.

MinWidth at 25% of the width can't go negative, so it needs no clamp. At tiny widths, though, MinWidth can end up larger than MaxWidth. WPF resolves that conflict by letting MinWidth win, which is acceptable here. A test should set a small or zero area width and check that MaxWidth is zero rather than negative. It should also check that a 1000-wide area still gives 250 to 885.